Escola still depends on the old Medc.Types namespace and the Caltevia-named helpers, which the rest of the business layer is moving off. It also initialises its deleted flag with a value other than the one other entities use. Escola should follow the same conventions as the other entities so the project builds consistently against the renamed types.

Right now Escola imports Medc.Types and reads CalteviaApplication.SIGE.Gestor.Params.IgnoraBloqueioIsentoIva in the exemption getter. Its constructor sets deleted to Deleteds.None and UPD to CalteviaTime.Now. Other entities are converging on the QuabeLor.Types namespace with MioTime, MioApplication and MioResources, and on Deleteds.NotDeleted as the starting state. The dbEscalao, Documento and Chuveiros constructors move the same way. If Escola is left behind, it will probably stop compiling once the old names go. It would also be the odd one out in how a new record's deletion state is seeded.

I will swap the using to QuabeLor.Types and replace each Caltevia reference with its Mio counterpart. I will set deleted to Deleteds.NotDeleted. I could keep Deleteds.None as an alias, but that preserves the inconsistency, so I am not doing it. The exemption logic itself stays the same: Isento, and not ignoring the block. Other files in the project probably still reference Caltevia names and need a look. A test should check that a fresh Escola starts as NotDeleted with UPD near the current time.